The player's level-up window and the support mail need the player's name, lord level, server id, key level and unspent skill points. Today the user-data layer exposes only the uid and the city name, so these values cannot be read. All five should be readable, with safe defaults when the player data is missing.

Right now UserData reads the uid and the city name from the Player() JSON. Each read guards with JSONObject.IsValid and HasField and falls back to 0 or an empty value. The new features need more than that. PlayerModel's level-up checks and GetLevelUpReward look up game_lord_exp at the current level plus one, and CanLevelUpMoreTimes also at plus two. The HeroUpgrade window shows the skill points left to spend. The support mail probably wants the name, server id and key level to pick an address through GetSupportMailAddress(sid).

I'll add one small accessor per field and copy the existing pattern: name from "name" as a string, then level, server_id, key_lv and skill_point as ints. I could let callers index Player() themselves, but the guarded accessors keep missing-field handling in one place.

There is one edge case. A missing level falls back to 0, so the level-up lookup asks for level 1 and probably finds that row. Tests should pin the "Skill points to spend: 4" text and the next-level force delta.